When the hotel guest search gets any response other than a 200, the dialog just stops its busy indicator and shows nothing. The user gets no error, and results from an earlier search stay on screen as if they were current. A failed search should report the error and clear the stale results.

Right now the callback handles a 200 response by dispatching the result handling and then returning. Any other status falls through to a dispatcher action that only sets IsBusy to false. The comment above that return even says no message is shown. So a server error or network failure looks, to the user, like the search silently did nothing. The grid keeps whatever SearchResults and ItemsSource held before, which is misleading.

In the error branch, still on the UI dispatcher, I call ShowError with the response's ErrorMessage. ErrorMessage can be null for plain HTTP error statuses, so I fall back to StatusCode. Then I collapse HotelGuestSearchDataGrid, reset SearchResults to a new empty collection, and null the grid's ItemsSource, which mirrors an empty-result state. IsBusy is still cleared last. I also update the comment so it describes the new behaviour. A test should force a non-200 response and check that an error is shown, the grid is collapsed and empty, and IsBusy ends up false.